The layout code has two helpers that build the same kind of tk2d button: a sprite with a box collider and a tk2dUIItem that sends its click to a named handler on a target, optionally tagged with an IndexController index. One is public and takes the index before the position; the other is private to the menu code and takes it last. Which one to call depends on which file you are in, and the argument orders clash. I want a single button helper used by every screen, so that layouts read the same everywhere and cannot drift apart.

The partial Layout class has two button builders today. The public Button has two overloads: one that makes the sprite with a BoxCollider and a tk2dUIItem whose sendMessageTarget and SendMessageOnClickMethodName are set, and a second that takes an int index before x and y, calls the first, and then always adds an IndexController. Alongside the menu and loading builders there is a private MenuButton that does the same work in one body, with x and y defaulting to 0 and a trailing index defaulting to -1, adding the IndexController only when index >= 0. The map, shop, stage, mission, pack and coin/gem screens all call MenuButton, so the shared public helper is barely used for these buttons and the two could easily diverge.

The cause is plain duplication with conflicting argument orders. MenuButton's shape, with position first and an optional trailing index, is the one the call sites already use, and it suits them: most buttons give only a position, some only the defaults, and the indexed ones, such as the planet bosses, shop tabs, pet purchases, upgrade rows and coin/gem buys, add the index at the end. So I will fold everything into one public Button with MenuButton's signature and body, carry its doc comment over as the summary, delete MenuButton, and rename every call site. The other route the code suggests, keeping Button's overload pair and rewriting callers to put the index first, would touch the same lines, reorder arguments at every indexed call, and keep two overloads where one optional parameter does the job.

The risky part is overload resolution. Under the old pair, a call like Button(name, parent, target, "X", 3) picked the index overload, because an exact int match beats an int-to-float conversion. With one signature, that same 3 becomes x. Every existing call of the old index-first overload has to be found and reordered, or it will compile and then misplace the button and drop its index. I still need to search for those callers outside the files I am editing. Call sites that pass integers such as 0 as x or y, like the social buttons or the upgrade rows, are fine under the new signature because index is named last.

There is also a small behaviour difference. The old index overload added an IndexController for any index, negative ones included, while the merged helper adds one only when index >= 0. Since -1 is now the "no index" default, that is the intended meaning, and index 0 must still count: the shop's first tab, the first pet and the first upgrade row all depend on it. A null target has to pass straight through too, because the non-first planets and the stage cells pass null and rely on the components added afterwards.

Beyond the rename, nothing else should change. The names, sprite names, positions, handler strings and indices at each call site stay exactly as they are, so the built hierarchy is identical. MenuButton's removal means any leftover reference elsewhere breaks the build, and that is useful: it points me at anything I missed.

A test should build a button with no index and check for a tk2dSprite, a BoxCollider and a tk2dUIItem with the given target and method name, with no IndexController. It should build one with index 0 and one with a positive index and check that the IndexController is present with that value, and it should confirm that a null target is accepted. A layout-level check that a planet's boss button carries index 60 + idMap, and that the shop tabs carry 0 through 3, would catch any call site whose arguments were reordered wrongly.